The app has no Materials screen for reviewing material prices and refreshing them from vendor sites. I want that screen, plus a price-alerts screen, in the navigation. The theme needs to support it, including toolbar buttons that stay pinned to the top-right corner of their container when the window is resized.

The theme class already has a MakeButton taking text, a primary flag, width, a bool and height. The new MaterialsView calls it as MakeButton(text, false, width, false, 28). Some of its buttons need to keep to the top-right of their panel when the form resizes. I'm adding an overload with the order (text, primary, width, height, topRight). It delegates to the existing method with false for that middle bool, then sets Anchor to Top|Right only when topRight is true. That keeps the fiddly anchor setup in one place instead of repeating it in every view.

The new view code also expects a BorderLight colour. I'm making it an alias of CardBorder, so it matches the existing borders and the new DarkMenuRenderer. The catch is overload resolution. Both overloads take (string, bool, int, bool, int) or (string, bool, int, int, bool), so bool and int swap positions, and a call with the wrong order will either fail to compile or pick the other method. That is probably acceptable. A test should check that topRight=false leaves the default anchor and true gives Top|Right.